Every level icon on the level-select screen shows the same star count, because they all read one shared saved value and ignore which level they represent. Each icon should instead show its own level's locked state and earned stars, so players can see their progress per level.

Right now LevelIco's Start reads PlayerPrefs.GetInt("SetStar") with a single fixed key. Each icon therefore gets the same number. A stored 0 means the level is locked, and values from 2 up to 4 light one, two or three stars. So every icon locks or unlocks together and shows the same stars. The saved value needs to be per level, which means each icon has to know which level it stands for.

I'll add a serialized int id, set in the inspector, and append it to the key as "SetStar" + id. The id is meant to be the same number the icon's button passes to LevelLockandUnlock.LevelSelected. That keeps the two in step and avoids guessing the level from the object name or from sibling order. I still need to check that the code writing the stars, probably in GameData, uses the same id in its key. The existing icons also need their ids filled in, because every unset one falls back to 0. A test should save different star values under two ids and check that each icon's lock and star objects follow its own value.